The login dialog accepts reader and writer logins and passwords, then closes with OK, but the values go nowhere. The secure script that runs afterwards needs these credentials as its arguments, so the accepted entries must reach the rest of the program.

Today btAccept_Click trims both login boxes, leaves the passwords as typed, and only when all four boxes are non-empty sets DialogResult to OK and closes. Nothing else is kept, so once the form is gone the credentials are lost unless a caller reads the text boxes. The script launcher probably builds its argument list from fields on Program. I could expose properties on the form for the caller to read after ShowDialog. But the plan is to hand the values to Program's static fields sRdrLogin, sRdrPword, sWriLogin and sWriPword, and I am assuming the launcher already uses those. Those fields still need a look to confirm they exist and that nothing else overwrites them.

I assign the fields only inside the all-non-empty branch and before setting OK. That way a cancelled or incomplete dialog leaves them untouched, and the stored logins are the trimmed versions. The doc comment needs one added sentence about passing the logins on. A test should check that a successful accept fills all four fields with the trimmed logins and the passwords exactly as typed. It should also check that an incomplete entry leaves them unchanged and keeps the dialog open.